The railway station code validation rejects valid six-digit codes such as "123456", although the pattern is meant to accept exactly five or six digits. The pattern should accept exactly 5 or 6 digits as the whole value and nothing else, so that correct station codes pass.

The `RegularExpression` attribute on the railway station code property uses the bare alternation `(\d{5})|(\d{6})`. As I understand the DataAnnotations validator, it takes the first match and then requires that match to start at index 0 and span the whole string. For a six-digit value, the first alternative already matches five characters. That match is shorter than the input, so the value is rejected even though the second alternative would fit. Any other consumer that uses the pattern with a plain `IsMatch` would probably have the opposite problem and accept longer strings that merely contain five digits.

I'm wrapping the alternation in a non-capturing group and anchoring it with `^` and `$`. That forces the engine to backtrack into `\d{6}` and rejects anything longer. The same fix goes into the customs office and commodity code patterns elsewhere, which share this flaw. Tests should check that 5 and 6 digits pass and that 4 digits, 7 digits and non-digit characters fail.